With data protection switched on, the person entries already hide a protected person's dates, places and occupation, but the generated index lists (the vo1_*.htm pages) still show them. Protected details leak through the lists. The lists should hide exactly what the entries hide and still name the person.

Today the list builders in AusVl take their values straight from OFB's arrays. The person/reference list appends PrepPerson(r) with its dates. The date and year-day lists add a row for any date that is not "0000.00.00" or, for year days, whose month and day are not "00". The marriage list with chkOrtPart appends the marriage place. The field lists (occupation, place names) only check field length and the boDf flags. None of them looks at the protection bits the entries use: bDaI(8, r) for persons and bDaF(4, r) for families. That is why Tom Berger's 1998, Altdorf and Arzt turn up in the lists.

I'll route each spot through the same DsHid check the entries rely on, with the matching level. Level 0 blanks the dates in the name line to " ( 0000.00.00 - 0000.00.00 )". That keeps the 10-character layout PrepDate2Person cuts, so the name stays. Level 1 skips date and year-day rows. For year days the event e = 2 picks the family bits. Level 2 suppresses places and fields below 16. Fields 16 and above follow boDaI(5, r). The test turns on rdbDs1 with the date, location and suppress options and the relevant list checkboxes. It then asserts that "Berger, Tom" is still listed while "1998", "Altdorf" and "Arzt" appear nowhere in vo1_*.htm.